If reading the stored settings fails at startup, the app still writes settings on exit or crash. It saves whatever in-memory values it has, which are probably defaults. That wipes out the user's saved entry text, stored entries and print options. When a load fails, the values already on disk should be left untouched.

The App class holds the loaded values in static properties such as StoredEntries2 and PrintOptions. SaveSettings writes all five of them back to Properties.Settings.Default, and the two collections are serialised to JSON. The exit and crash paths both call SaveSettings, and it swallows its own failures. Nothing tells it whether startup actually finished reading the stored values. So if startup throws or bails out partway through, SaveSettings writes out half-initialised or default state, and the user's real data is overwritten.

I'll add a private static flag that is set right after the last stored setting has been read, just before Unity resolves MainWindow. SaveSettings returns straight away while the flag is false. I'm using a single all-or-nothing flag rather than one per field, because a partial save is hard to reason about and the doc comment promises the stored values stay as they are. A test should pin down two things. A crash before loading completes must leave stored settings unchanged. A normal run must still save edits on exit.